Several tuning numbers in the batch subtitle manager are written inline as bare literals: the cap of 20 quota pauses per item, the 1.2 disk-space margin used in the run estimate, and the 540 frame height for live style previews. These values describe behaviour of their owning types and may be shown in the UI or reused elsewhere. They should each have a single, named source of truth so they cannot drift apart and are easy to tune.

Right now BatchSubtitleManager hard-codes three values. The translation loop breaks out once ++quotaPauses exceeds 20, and the item then falls through to the untranslated-cue check. The space estimate subtracts needed * 1.2 from free space to find the tightest volume. Preview extraction passes 540 as the maximum height to BatchStylePreview.ExtractFrameAsync. Each number really belongs to another type. The pause cap belongs to BatchQuotaNote, which the same loop constructs with the pause count, so a quota banner could show "pause n of max". The margin belongs to BatchRunEstimate. The preview height belongs to BatchStylePreview. If anything else, such as UI text or other previews, repeats these literals, the copies can drift apart. So I'll expose them as constants on those types (MaxPauses, SpaceHeadroom, LivePreviewMaxHeight) and reference them here. I prefer that to private constants in the manager, because the values then live next to what they describe.

Behaviour has to stay identical. The comparison stays strict, so the 21st quota error still exits the loop, and the margin and height keep their current values. I also need to check whether other files repeat these literals and switch them to the new constants too. The existing comments mentioning 20 and a 20% margin stay accurate. A test should confirm that an item hitting repeated quota errors ends as Failed after exactly MaxPauses pauses, and that the estimate picks the volume whose free space minus needed * SpaceHeadroom is lowest.